In DragMap1, the three fields that track the pointer during a drag are named as though they hold horizontal positions (preMouseX, curMouseX, startPosX). They actually hold vertical screen positions: the tap test, the last-step fling distance and the snap-back all work on y. A comment in CalculateNewPos even reads "preMouseX keeps the previous distinct y". Anyone reading or extending the script is pushed toward the wrong axis, and it is easy to confuse these with ismoveX. The names should describe the axis they store. Drag, fling and tap behaviour must not change.

Right now the private floats preMouseX, curMouseX and startPosX are written only from y values. In CalculateNewPos they take touchpos.y. In the press handler they are seeded from Input.mousePosition.y. On release, curMouseX is compared against startPosX to catch a tap, and curMouseX minus preMouseX gives the fling step that is checked against 1.5. Nothing stores x in them. So the names are just wrong, and the comments already have to explain that "X" means y. That mismatch is the whole problem. It probably came from copying the drag logic from an X-oriented version.

I'm choosing a pure rename to preMouseY, curMouseY and startPosY. The other option, keeping the names and adding more comments, leaves the trap in place, especially next to the public ismoveX and ismoveXY flags, which really are about axes. I'm leaving those public flags alone. They are serialized and may be referenced elsewhere, so renaming them could break inspector values or other scripts. The fields I'm renaming are private, so nothing outside this class can depend on them, and Unity doesn't serialize private fields by default. I also need to update the comment in CalculateNewPos that names preMouseX so it names the new field. The other comments already talk about y and can stay as they are.

Behaviour must stay identical. Every read and write keeps the same expression and the same order, including the chained assignment on press and the early return when curMouseY equals startPosY. A quick check should confirm three things: a tap with no vertical travel still does nothing, a slow drag ending with a step of 1.5 pixels or less still snaps back, and a larger final step still flings.